When zombies are hit or die, only some of the impact and death effects ever appear: the third hit effect and third death effect never show. Hits also never produce blood, even though two blood effects exist. Every effect should be able to appear, and hits on non-exploding enemies should spill blood, so combat looks varied.

In Enemy, the death path picks particleType with UnityEngine.Random.Range(0, 2) and the hit path picks emitterType the same way. The integer overload excludes its upper bound, so only 0 and 1 ever come out. The branch for the third emitter, probably zombieHit03 and zombieDead03, is unreachable. The blood choice uses Range(0, 1), which always returns 0, so blood02 is never picked. Even blood01 never shows: bloodParticle is chosen inside the lastParticleTime throttle but is never passed to anything.

My fix is to widen each range to match the number of branches: Range(0, 3) for hits and deaths, and Range(0, 2) for blood. Then I fire the chosen blood effect through Level.Get.TriggerParticle at the enemy's position, pushed one unit along z, probably so it draws apart from the sprite. I keep the existing throttle and the EnemyType.Exploding exclusion as they are. The other option, switching to float ranges or rewriting the if-chains, is more churn than the real cause needs. A test should run a night with enough hits and kills, then assert that zombieHit03, zombieDead03, blood01 and blood02 all report isPlaying.